The collective/server control in the PISDK controls misbehaves in a few ways. When it is set up to show only the members of a known collective, assigning a server stops early and the member view is never filled in. The first member is also not treated as a member. The "save changes?" prompt offers only OK, so edits are always saved and the user cannot discard them. The reset-path button shows when the path override matches the path, which is backwards. The user should be able to choose whether to save, and each of these views should reflect the real state.

In the server property setter, the code returns early when `piServer` is null or when `isCollective && showMembersOnly`. So in members-only mode nothing after that point runs, and the rest of the setup never happens. I want only the null case to return early. Since `cancelEvents` is probably raised earlier in that setter to suppress combo events, I should clear it on that early return too, so the control doesn't stay muted. In members-only mode the combo has no collective entry in front of the members, so index 0 is a real member. The `SelectedIndexChanged` handler's quick path sets `isMember` only for `SelectedIndex > 0`, so I'll also count index 0 as a member when `isCollective && showMembersOnly` holds. The non-cancel path probably has the same index assumption, and that needs a look.

The save prompt uses `MessageBoxButtons.OK` and saves when the result is OK, so the user never gets a real choice. I'll switch it to YesNo and call `saveButton_Click` only on Yes. After either answer, the pending edit state no longer applies to the newly selected item, so `saveButton.Enabled` should go false. That way a stale Save button doesn't carry over to the new selection.

`resetPathBtn` shows when `PathOverride == Path`. It should show only when an override exists and differs from `Path`, with an empty or null override treated as no override. Tests should cover several things. In members-only mode, assigning a collective fills in the members and selecting the first one sets `isMember`. Answering No discards edits and leaves Save disabled. The reset button stays hidden for an empty override and for one equal to the path, and appears otherwise.